Several UI test classes each carry their own private copy of the same reflection helper for calling non-public members, plus a control-lookup helper. Keep one shared copy in the common test screen module, so fixes apply once and new tests can reuse it.

Today each test class (CriteriosSemestresTests, CriteriosProfissionalTests, CriteriosPeriodoTests, PlanificacaoProfissionalTests, ProfissionalAdminTests, ProfissionalTests) defines an identical private Invoca. It searches the object's type with DeclaredOnly, instance, public and non-public flags, and walks up BaseType until it finds the method, then invokes it. Tests use this to raise protected handlers such as OnCellClick on a DataGridView. The Ecras module already holds shared screen helpers, so I am moving Invoca there as a Friend-visible Public Sub with the same body, and deleting the copies.

The same classes also define a private Ctl that uses DirectCast on the first match. The Ecras helper at the top of the module uses OfType(Of T) before First. That skips controls of the wrong type rather than failing the cast. I still need to check that it has the name and signature the remaining Clica calls expect. A test should show the grid cell clicks still fire through the shared Invoca.